When the localizer loads its resource manager, it copies the resource base name into a throwaway local variable before using it. The extra variable adds noise to the loading code and implies an intermediate step that does not exist. I want the code tidied so the load reads directly, with behaviour unchanged.

While setting up localization for the culture, the code copies m_strlocalResource into a local variable ss1 and then passes ss1 as the base name to ResourceManager.CreateFileBasedResourceManager. The directory comes from Path.Combine of Directory.GetCurrentDirectory() and m_strtemppath, after leading slashes and backslashes are trimmed. Nothing else in this block uses ss1, so the alias does nothing except make readers look for a transformation that never happens. I'll pass m_strlocalResource straight into the call and delete the local.

This is a pure cleanup. The base name, the directory argument, the null resource set type, and the "login_title" check that sets blnRet all stay as they are. I'm keeping the current-directory approach that the existing comment explains, because this code runs before Environment.CurrentDirectory is set. No other code needs to change. Any test only has to confirm that loading still succeeds, and that blnRet turns false when "login_title" comes back empty.